When the player takes damage, the visor should visibly crack with a matching crack sound, and the mod's cracks should replace the game's own crack overlay rather than draw on top of it. Healing should gradually mend the visor back to intact and bring the game's overlay back.

Right now the HUD relies on the game's own visor crack image, which lives on the object behind `Hud.visorCracksObject`. The mod does not respond to hits with a crack stage or a crack sound. I want damage to advance a crack level and play a sound sized to the hit. While our cracks are showing, the game's Image component should be disabled so the two layers don't stack. When health recovers, the level should decay back to 0 and the game's Image should be turned back on. Re-enabling it is easy to forget, so I keep that case in mind.

A test should damage the player by 30 with Bludgeoning and let a few frames run. It should check that the log contains "crack sfx Light played=True", that the level is 1, and that the game's Image is disabled. Then it should heal and run about three seconds. After that the level should be 0 and the Image enabled again. The healing sits in a finally block so a failed assert doesn't leave damage behind for later tests. The damage hook, the sound mapping and the HUD overlay code also need to change to support this.